Selecting a device that has no diagnostic record yet crashes the form: the timbre/volume reads and the window-opening panel both assume the device already has a row. The emitter-output readout is also wrong. A reply without a leading zero always shows 0, and a reply of just "0" throws instead of showing 0. Selecting any device, including a brand-new one, should open without errors. Both outputs should show the real decoded value, and a reply with nothing to decode should show 0. Today these cases make new or unusual devices unusable from the form.

For the outputs readout, the code sends "!" + custAddress + "71" and later "81". It then runs three separate prefix checks ("000", "00", "0") on the answer and hex-parses the result with Int32.Parse. Because the checks are separate ifs, the "0" check wins for any answer starting with zero. Only one zero is stripped, which does not change the hex value: "0012" becomes "012", which is 18. The real defect is that nothing assigns the working string when the answer does not start with "0", so it keeps its default "0" and a genuine value like "1A" is shown as 0. For a lone "0", stripping one character leaves an empty string, and Int32.Parse throws a FormatException. The second output has exactly the same shape.

My fix is to seed str_ReceivedVoltage with the full answer before the prefix checks, and str_ReceivedVoltageCan2 the same way. An answer without a leading zero is then parsed whole. I also switch to Int32.TryParse with HexNumber, so an empty remainder gives 0 instead of throwing. I could rewrite the checks as an else-if chain or trim the zeros, but the value comes out the same either way, and keeping the structure keeps the change small. One consequence: an empty answer or non-hex garbage now also shows 0 rather than raising. For a display label I accept that. Other cases to check: "00" still ends as "0", and "000" ends as "00", so both read 0.

The second problem is the null row. In the branch that sets label_Model to str_SonataSK4p1, the code sets pwrSrcDataSet.CurrAddress = custAddress. It then calls ReadTimbre(pwrSrcDataSet.CurrRow.Address) and ReadVolume(pwrSrcDataSet.CurrRow.Address). When the device has no row yet, CurrRow is null and both calls throw. The address those calls need is custAddress anyway, so I pass custAddress directly. The CurrAddress assignments stay as they are for whatever else relies on them.

In the window-opening branch, the code reads CurrRow.State to choose the NnStart button's image and tooltip, and CurrRow.Timbre to check radioButton_WinOn or radioButton_WinOff. With no row, I wrap both blocks in a null check. The button and the radio buttons then simply keep their current state. I considered creating a row on demand instead, but that would put fabricated state into the data set just to drive the UI, and the data set should only reflect what was actually read from the device.

Other code that touches CurrRow has the same exposure, so it needs the same guard. That includes the Transmitter comparison in the window-closing time check and the place where the "50" reply is stored into Transmitter. I should sweep the rest of the project for CurrRow dereferences on paths a row-less device can reach; there are probably more. The comments near the voltage parsing also describe the old behaviour and need rewording.

Tests should cover both outputs. An answer "1A" should show 26, "0012" should show 18, and a lone "0" should show 0 without an exception. A test should also select a device that has no row yet, in both the Sonata branch and the window-opening branch, and assert that nothing throws. In the window-opening case it should also check that the NnStart tooltip and the radio buttons keep their previous values. A device that does have a row should still get "Отключить защиту" for State "2" or "3".